When a first name has doubled spaces, or a hyphen next to a space (as in "ANNA - MARIA"), first-name comparison treats empty pieces as name parts. Two unrelated names can then count as matching. Only real name parts should be compared.

FirstNameCompare turns hyphens into spaces and splits each side's FirstName on a single space. Each separator ends a token, so "ANNA  MARIA" or "ANNA - MARIA" gives empty strings next to the real tokens. A leading or trailing space does the same. The nested loops look for the first token present on both sides and use it in place of both full first names. So two names that each contain a doubled separator match on the empty token. Both names could then be set to an empty string, which is wrong.

I switch to the Split overload that takes a separator array with StringSplitOptions.RemoveEmptyEntries, and I update the comment to say this. Filtering empty strings inside the loop would also work, but fixing the split keeps the loops as they are. Tests should cover "ANNA  MARIA" against "JOHN - PAUL" (no match), and "ANNA-MARIA" against "ANNA MARIA" (still matches on "ANNA"). Probably a name made only of spaces or hyphens needs a look too, since it now yields no tokens.